When I pick entries in the kiosk's table-of-contents tree, the page preview shows image5 twice in a row. Every page should appear once per cycle, and the cycle should still wrap cleanly back to the start after the last page.

The selection handler bumps `sum` before it uses it and resets it to 0 once it passes 9, so it cycles through indices 0 to 9. That bound is hard-coded. The comment over it even says the array must keep ten entries, and the `images` array meets that only because `image5` is listed twice, which is why that page repeats. If I just drop the duplicate and keep the literal, index 9 falls off the end of a nine-entry array. So I tie the wrap to `images.Length` with `sum >= images.Length`. The first pick still shows `images[1]`, later picks run 2 through 8 and then 0 and 1, and the reset no longer depends on a count kept in step by hand. When no node is selected, the image stays as it is.

The other copy of this list, which the test probably uses, has to lose the duplicate too. The test should compare each pick with `images[(pick + 1) % images.Length]` rather than a fixed 10. After deselecting, it should expect the image left by the last pick.